When the missing-equity-fixings screen is run without the override-existing-data option, the check that keeps closes already in the target set makes a separate data-service lookup for every row. With many rows this is slow. The same filtering should happen with far fewer lookups.

Right now, when OverrideExistingData is off, `cmds.RemoveAll` calls `Env.DataService.LoadFromStubs( [ md ] )` once for each command and drops any row that returns something. The filtering works, but it costs one round trip per row, and a screen full of missing fixings can hold a lot of rows. I want one `LoadFromStubs` call over the whole `cmds.ToArray()`. Then I need a way to match each returned item to the command it answers. All these rows share the target set and the data type, so `( Date, Name )` is enough to tell them apart. I build a hash set of those tuples and remove every command whose pair is in it.

Edge cases: if the batched call gives back only the items that exist, that is what I need. Its exact semantics still need a look. If `cmds` is empty, the batch call runs on an empty array, so I should check that `LoadFromStubs` accepts one. Nothing in the save logic that follows needs to change. A test should pin down that, with the override off, rows whose date and name already exist are dropped and the rest are kept.